The toolbar combo box that sets the timeline slider's tick spacing has an unclear name, ComboBox_sliderticklish. It doesn't say what the control does and it doesn't match the setting it backs (SliderTick). I want it renamed consistently across the form, its handler and the UI tests, so the code reads clearly and tests still find the control.

The main form has a ToolStripComboBox called ComboBox_sliderticklish in toolStrip4. Its SelectedIndexChanged handler maps the index through a Spacing array of millisecond values and sets trackBar_TimeLine.TickFrequency. ApplySettings and the settings save code move its Text to and from Setting.SliderTick. It is purely a naming problem, so I am renaming it to ComboBox_SliderTick to match the setting. That means the field declaration, the designer construction, Items.AddRange, the Name string, the toolStrip4 items array, the handler name and the event wiring in the constructor all change. The setting name stays as it is, so stored values are unaffected.

The tests find controls by name through Ui.Get and Ui.Call, not by reference. The compiler won't catch stale strings there, so I am updating every "ComboBox_sliderticklish" string: the default-state check that expects "Second", and the tick-frequency test that selects index 2 (10000) and index 8 (40). Those tests pin down that the renamed control is still found and still drives TickFrequency. Any other string references to the old name probably deserve a search before I finish.